When the interface runs in a language other than English, the built-in "System" group and its "Other w/o Caller ID" and "Other w/o rules" entries in the rules tree show translated names. Code that compares against the English names then misses them. Once translated, the system group is treated like a user group when playing templates, and the fixed entries can be edited or deleted like ordinary members. These entries should behave the same in every language.

Two places compare node text with English literals. The loop over GView.Nodes skips the group whose text is "System" and looks for a template wav named from md5(group.Text). GView_AfterSelect turns off button1 and button2 when the selected node is "Other w/o Caller ID" or "Other w/o rules". The tree probably gets its labels through mm.Find, so in another language neither check matches. My fix is to compare against mm.Find of the same key, so both sides go through one lookup. Tagging the nodes with fixed identifiers would be sturdier, but the rest of the code keys on Text, and this keeps the change small.

I should check that mm.Find returns the key itself when no translation exists, so English keeps working. Other literal comparisons in the file probably still need a look. A test should select System>Other w/o rules and confirm that the buttons are disabled and that the group is skipped.